The generated HTML model documentation has three rendering problems. The per-owner "Tables" heading should carry the anchor id (owner name followed by "tables"), but the id ends up on whatever element comes next, so in-page links to an owner's tables land in the wrong place. Tables are meant to be grouped by type and then sorted by name, but they currently come out sorted by name only. Table and domain long descriptions, and other cell values, are written as raw markup, so text containing characters such as < or & breaks the page or displays wrongly. All three should render correctly.

In the owner loop, the code calls RenderBeginTag for the H4 first and only then calls AddAttribute with the id. HtmlTextWriter queues attributes for the next tag it opens. So the id is not on the H4. It lands on the next tag opened, which is the P of the first table, or on a later owner's H4 if this owner has no tables. The fix is to call AddAttribute before RenderBeginTag for the H4, so the id is emitted on the heading itself. The comment above those calls should also be rewritten to describe the new behaviour.

The table query chains two OrderBy calls. The second OrderBy re-sorts the whole sequence by name, and the type order only survives as a tie-breaker among equal names. That is the reverse of the intent. Changing the second call to ThenBy keeps Type.Value as the primary key and Name as the secondary key. The stale comment about stable sorting has to go as well.

For the text content, writer.Write emits its argument verbatim. Descriptions are free text typed by modellers, so any < or & is read as markup. I'll wrap currentTable.LongDescription, currentDomain.LongDescription and the value written in the cell helper in HttpUtility.HtmlEncode. That needs a using for System.Web. The project already uses System.Web.UI, so the assembly reference is probably there, but I'll confirm it.

I'm only encoding the text content. In the helper, the href is built with AddAttribute, which I believe already encodes attribute values, so it stays as it is. One edge case: if any description deliberately contains HTML or pre-encoded entities, it will now appear literally, so I should check the existing models for that. A null LongDescription on a domain goes straight to HtmlEncode, which I expect to return null. That should be harmless, but it is worth checking. Other direct Write calls, such as currentDomain.Name, still need a look.

Tests should render a small model and assert three things. First, the owner's H4 carries the id. Second, tables of two types come out grouped by type with names ascending inside each group. Third, a description containing "<b>&" appears as "&lt;b&gt;&amp;" in the output.